When a figure moves between board positions in the board controller, its collider is active for the whole walk. It can then be clicked or collide with things mid-move. The collider should come back on only once the figure has reached its destination and stopped.

MoveToPoint is the coroutine that walks a piece to boardPos[ind]. Right now its first action is to turn the piece's Collider back on, before the piece has moved at all. So for the whole trip the collider is live. Probably it was switched off elsewhere so the piece can't be picked or hit while it travels, and enabling it up front undoes that. Mouse raycasts or trigger callbacks can then fire on a moving piece.

The fix is to move the enable to the end of the movement. It should come after the temporary target is destroyed, the Animator's Speed is set to 0 and the NavMeshAgent is stopped, and before the rotation is reset for backward moves. I'm not adding a separate flag. Tying the collider to arrival keeps the state in one place. One thing to check is whether something else disables the collider before MoveToPoint starts. If nothing does, the piece already has its collider on and this change makes no difference. A test should click a piece mid-move and confirm nothing responds, then confirm clicks work again after it stops, for both forward and backward moves.